Comments in the dining setup view model, and XML doc comments on several stage and kind enums, point readers at things they cannot follow from the code. They cite plan phases and sections, quoted plan rules, migration numbers and markdown notes under manager and retail folders. A reader has no easy way to resolve these, and they will go stale as plans and notes move. Tidy them so each comment stands on its own and says why the code behaves as it does. Keep the explanation that matters, drop the bare references, and change no behaviour.

Right now the comments in DiningSetupViewModel explain things by citing outside material. SectionTitle points to "manager/floor-plan polish". TableToggleText quotes a plan rule about Toggle* labels. HasNoTables cites "retail manager/why-is-screen-empty.md". Each region divider (the floor plan, the menu, the service charge, printers) carries a "(plan Phase N)" tag. SaveSectionAsync cites "manager/section-not-saved.md". The Windows printer list comment quotes "Choose printer from Windows" from Phase 9. The enum docs elsewhere have the same habit with tags like "(migration-087)" and "(migration-105)".

The cause is simple. These references were useful while the work was being planned, but to someone reading the code later they say nothing. They may also be wrong once the plan is renumbered or the notes are moved. Most of the comments already contain the real reason, sitting next to the reference. So the job is mostly removal, plus some rewording where the reference was carrying the meaning.

That rewording matters in two places. In SaveSectionAsync the old comment said the error "used to land on the other banner, where the save button never was". That is history. I'll state the rule instead: a bad order shows on this form, next to its save button, not on the page banner. This matches setting FormError. For HasNoTables I keep the point that a still screen with no reason reads as broken, and drop the file path in front of it. For the printer list I keep "because a cashier cannot be expected to know a printer's name" as the reason, without the quoted plan heading. The two form-field summaries, on _sectionName and the table fields, lose their quoted plan headings. They still say the active switch sits beside Save and Cancel, and they still list what the table editor holds.

I could move the references into a separate design doc, or replace them with issue links. Both keep a pointer that someone has to chase. A comment that simply gives the reason is easier to maintain and doesn't depend on anything else existing.

Edge cases are minor, since no code runs differently. I need to keep each XML summary well-formed: one opening and one closing tag, with no leftover parentheses once the trailing tags are cut. I also want the region dividers to keep their short descriptions, so the file still reads in sections. Where an enum summary is nothing but a reference, such as "Write off balance (migration-087)", the remaining text is short but still accurate.

Beyond this file, the same cleanup goes through the enum docs on FolioStage, OverrideKind, ShiftStage, ReturnStage, DeskStage and FloorStage, removing only the migration tags. No tests should change. The check is that the build produces the same output with doc warnings unchanged, and that a search for "plan Phase", "migration-" and ".md:" in these comments comes back empty.